When a game ends, bot players never confirm the result. Every human player confirms the game-over screen to return to the lobby, but bots stay silent. Bots should confirm the end of the game the same way players do, so the lobby can continue normally after a game that included bots.

Right now, whenever a game field message arrives, the bot stores it and passes it to `_bangAi.ReceiveCurrentGameField`. Only when `IsReceiverClientTurn()` is true does it then ask `_bangAi.GetReactionToGameField` for a reaction and execute it. Once the game ends, the turn phase becomes one of the victory phases. In that state the bot's turn probably never comes up, so it never sends the confirmation that takes every participant back to the lobby.

I'll widen the condition so the bot also reacts when the phase is `RenegadeVictory`, `OutlawsVictory` or `SheriffAndDeputiesVictory`, and put that check in a small private static helper. I won't invent a separate "return to lobby" path here. Reusing `GetReactionToGameField` keeps the decision inside the AI, so the AI still needs checking to make sure it returns a confirm reaction for those phases. One side effect: the helper sits between the existing XML doc comment and `Process(LastActionAgainstRulesNetworkMessage)`, so that comment now documents the helper. A test should run a game with a bot to a victory and check that the bot confirms and the lobby is reached.